In StoryWnd, the private flag that keeps the ending from running twice is named `Skip`. The name suggests it records whether the player pressed skip, but it is also set when the scroll ends naturally. That misleads anyone reading the two guard checks. The flag should be renamed to say what it actually tracks, with no change in behaviour.

The field `Skip` carries a doc comment saying it is set at the start of PlayEnd, so that a skip and the natural end of the scroll cannot both run the ending. PlayEnd sets it to true. Both entry points check it first: the completion delegate of StoryTweenPos.SetByTime and the SkipBtn onClick handler. So it really means "the ending has begun", and the name `Skip` suggests only one of the two triggers. I will rename it `m_bEnding`, which matches the member-prefix style and states the real meaning. The existing comment already describes that meaning and can stay.

This is a rename only. The guard logic, the order of setting the flag in PlayEnd, and the fade sequence all stay the same. The field is private, so any other references should sit inside this class. I still need to grep for `Skip` elsewhere in StoryWnd (for example in SetData or in a reset path) so none are missed. A test should check that a skip click followed by the tween's natural completion still calls PlayEnd exactly once.